The private field in GamePlace that holds each racer's official standing is misspelled as "mOfficalPlaces", with "Official" missing its second "i". The typo turns up every time the field is used: when it is filled in, when the place ranking is computed, when it is handed back to callers who ask for racer places, and when the player's place is reported. The name should be spelled correctly so the code reads cleanly and searches for "Official" find it. Race ranking behaviour must not change.

GamePlace keeps a private int array, mOfficalPlaces. UpdatePlace allocates it with one slot per sorted vehicle. Each slot starts at sortedVehicles.Count and is decremented for every other racer it outranks. A racer that has not crashed outranks all crashed racers. Within each group, the racer with the greater distance ranks higher. OnRacerPlacesRequest hands the array out by ref, and mGame.FirePlaceChanged receives element 0. The only problem is the misspelling "Offical". It makes the field harder to grep for and looks careless next to names that are spelled correctly.

The fix is a plain rename to mOfficialPlaces at every use inside the class: the declaration, the allocation, the initial assignment in the loop, the three decrement sites, the return through the ref parameter, and the FirePlaceChanged call. I leave the ranking logic alone, including its conditions and comparisons. The rename should not bring in any change in behaviour. The field is private, so nothing outside GamePlace can name it directly. Only this file is changing, and no other file needs the same spelling fix. I still need to check whether any serialized data or reflection refers to the old name. A Unity-serialized field would lose its stored value on a rename, but a private field without SerializeField should not be serialized, so I expect no impact.

No new tests are needed for a rename. Any existing test should still show that OnRacerPlacesRequest returns the same array UpdatePlace computed. It should also show that crashed racers rank behind racers who have not crashed, and that FirePlaceChanged gets the same value as before.